The inventory issue view mishandles quantities and a few states. The plus and minus buttons step a whole unit, so deliveries can go past their stock or below zero, and a New item can go negative. Subtracting through the quantity dialog can also push a delivery below zero. The "maximum number of sets" hint ignores quantities already queued. Issuing with no BOM items leaves the progress bar up. Loading with no selected order throws. Returning to the list view leaves it paged and filtered like the card view. Quantities should stay within zero and stock, and each view should show its own items.

Today AddUnitQty in the Second state adds a full unit to both the item and the selected delivery whenever Math.Abs(ProductState - QuantityToRelease) exceeds 0.00001. Because of the absolute value, a delivery already above its ProductState still grows. With a fractional remainder such as 0.4, the step of 1 overshoots. MinusUnitQty has the same problem in reverse. It checks Math.Abs(QuantityToRelease) > 0.000001, so a negative delivery keeps shrinking and a delivery holding 0.3 goes to -0.7. In New the item is decremented without any floor. The no-argument branch subtracts from SelectedItem and SelectedDelivery with only null checks and no quantity check. The quantity dialog's "No" path does delivery.QuantityToRelease -= numbers, so the delivery can also go negative there.

My fix is to compute a clamped step instead of just tightening the guard. For plus the step is Math.Min(1, ProductState - QuantityToRelease), applied only when it exceeds 0.00001. For minus the step is Math.Min(1, QuantityToRelease), applied only when the quantity exceeds 0.000001. The item and the delivery move by that same step, so the item stays equal to the sum of its deliveries. If I only guarded and kept the step at 1, a delivery at 9.5 out of 10 could never reach 10. A New item uses Math.Max(0, …). The dialog's subtraction also uses Math.Max(0, …). That path already adds the real difference (new minus previous) to the item, so the item stays consistent once I clamp.

The sets message divides SelectedInventory.State by UnitQTY, but the check just above it also counts item.QuantityToRelease. The hint then overstates what can still be issued. I will subtract the queued quantity, cast to decimal, before dividing. I will floor the result and clamp it at 0, because a stock that is already used up would otherwise suggest a negative number of sets. I will update the worked example in the comment to match. In the redistribution loops, a delivery above the chosen inventory's State is cut down to State. That cut is really stock being removed, so it should count toward availableQuantity. Probably availableQuantity is negative when there is a surplus, so I add the cut and cap it at 0 with Math.Min, which stops it from overshooting. Both the selected and not-selected loops need this.

For issuing, the BomItems null check currently runs after ProgressBarVisibility is set to Visible, and the early return leaves the bar showing. I will move the check right after the Yes/No confirmation, before the progress text, the bar and the shell view model are touched. AfterLoad dereferences SelectedOrder.Traceability directly. A null-conditional with == true makes a missing order do nothing.

The list view is the harder part. When the view state goes back to New, the grid keeps whatever the card view built, including the View_Filter paging. I will reuse SwitchView rather than rebuild the list by hand. If _isCardView is false, I set it to true and call SwitchView. Probably SwitchView toggles the flag and rebuilds the list view as it normally does, with no placeholder, one page and the product filter; I still need to confirm that. Afterwards I add View_Filter only when in card view or not in New, so the list view keeps just its product filter. Both state-change paths need this.

Tests should cover the following. Plus from 9.5 with ProductState 10 lands on exactly 10, and a delivery above its state does not move. Minus from 0.3 lands on 0. New never drops below zero. The dialog's No path clamps at zero and keeps the item equal to its deliveries' sum. The sets hint with State 10, 1 queued and UnitQTY 3 gives 3, and a used-up stock gives 0. Issuing with null BomItems leaves the progress bar hidden. AfterLoad with no order does not throw. Returning to New in list view shows the unpaged list.